The script command that registers a guidebook entry looks up the same guidebook record three times in a row to mark it found, flag it as new and enter it. It should read more cleanly, with one lookup, while the behaviour stays exactly the same.

Today the SC_ENTRY_GUIDEBOOK case indexes guideBookData_[c[1]] separately to set state_ to GuideBookData.STATE_FINDED, to set new_ to true and to call Entry(). The command works, but the repeated lookup is noisy and is redone each time. I'll fetch the record once into a local named d, then set the two fields and call Entry on it. Because a local declared straight under a case label would be scoped to the whole switch in C#, I'll wrap the case body in braces and keep the break inside the block. The other cases in the switch stay as they are, and so does the FormManager push afterwards.

The one real risk is value semantics. This only behaves the same if GuideBookData is a class. If it is a struct, d would be a copy, and the state_ and new_ changes would never reach the stored entry. I still need to check how GuideBookData is declared before relying on this. A test should run the command for a given index and then check that the stored entry shows STATE_FINDED, has new_ set, and has been entered.